The blocking setTag overloads, with and without a timeout, wait on SetClientTagTaskAsync and then throw away the ZenroTra.Result it returns. When the device reports a failed write inside that Result, and the task itself does not fault, the caller gets no sign of it. The call just returns as if the write worked. Blocking setTag should make such a reported failure visible to the caller. Today only setTagAsync exposes the outcome. The same fix is needed in every device wrapper that has this pattern.

Both setTag overloads here call SetClientTagTaskAsync and block with .Wait(). Wait() only waits; it never looks at the Task's Result<Unit>. So the only failures the caller sees are a faulted or cancelled task, wrapped in AggregateException. Any error the connection reports inside the Result is lost. The doc comments even say so, noting that the Result is dropped and that only setTagAsync hands it back.

I want to keep the void signatures, because callers who need the full Result already have setTagAsync. So I am not changing the return type. I also do not want to write separate error-checking code in each wrapper. Instead I block with .Result and then read .Value on the ZenroTra.Result, discarding the result into _. Reading Value probably throws when the Result holds an error, so whatever Result itself does on failure reaches the caller. Task faults and cancellation through the token still arrive as AggregateException from .Result, as before. An exception raised by Value probably comes unwrapped, since it is thrown after the wait has finished. Both the timed and untimed overloads get the same treatment. The comments need rewording so they no longer claim the Result is dropped. The other device wrappers that use the identical Wait() pattern need the same edit, so their behaviour stays consistent.

A test should use a connection stub whose task completes successfully but carries an error Result, and check that setTag now throws for both overloads. It should also check that a successful Result returns normally, and that a faulted task still surfaces as AggregateException.